The UI styling helper is still named V13Theme, a leftover internal label with no meaning to anyone reading the VehicleLink code. Every dialog and form, including the About dialog, the main connection window and the small update prompt, styles itself through it. The helper should carry a product-aligned name, and every form should keep looking exactly as it does now: same colours, fonts, label styles and buttons. Nothing visible should change for users. This is a naming cleanup that makes the theme easier to find and understand for whoever maintains the forms next.

Right now the About dialog takes its colours, labels and close button from V13Theme. The form's BackColor and ForeColor come from V13Theme.Bg and V13Theme.Text. Labels such as the title, version, author, tagline, support text, the licence fields and the footer lines are built with V13Theme.Label(text, size, bold, colour). The email, web and subscription-management links take their LinkColor, ActiveLinkColor and VisitedLinkColor from V13Theme.Accent and V13Theme.Good. The close button comes from V13Theme.Button. The colour set used here is Bg, Text, Muted, Accent and Good. Other forms probably touch more members: the update prompt uses Card2, for example.

The problem is only the name. "V13" says nothing to a reader. Everything around it is already branded VehicleLink: VehicleLinkBrand, VehicleLinkProduct and VehicleLinkLoginState. So the theme should become VehicleLinkTheme, with its members and signatures unchanged. Label keeps the same four parameters, Button keeps (text, width, height, primary flag), and the colour properties keep their names.

I could keep V13Theme as a thin alias that forwards to the new class, or add a `using` alias per file. Either would save touching call sites. But that leaves two names for one thing and keeps the meaningless one alive, which is the confusion I want gone. A straight rename of the class and every reference is mechanical, and the compiler catches anything missed. So in this file I replace every V13Theme reference with VehicleLinkTheme and leave all arguments, font sizes, bold flags, locations and Lang.T strings exactly as they are. The licence card logic stays byte-for-byte the same apart from the class name. That logic covers the "-" fallback for blank fields, the NEVER/LIFETIME validity check and the subscription prefix. The existing comments stay too, including the note about the validity label sharing row 118 with sessions and the close button sitting at bottomY + 17.

The rename has to land everywhere at once, or the build breaks. The theme class definition itself needs renaming. The main connection form uses Bg, Text, Label, Button, Good and Muted and needs updating. So does the update prompt, which uses Bg, Text, Muted and Card2. Other forms probably reference the theme as well, so I'll search the whole project for "V13Theme" rather than trust a list. That search should also check strings and comments, and reflection or designer files if any exist. It all stays in the VelriNia namespace, so no `using` changes should be needed, though I should confirm the theme class lives there.

The edge cases are small. If some other type or file is already named VehicleLinkTheme, the rename collides, and I need to check for that first. Any partial-class split or nested helper inside the theme has to move with it. Since members keep their names, no call needs new arguments.

For verification, the key check is that the project compiles with no remaining V13Theme references. A text search for the old name should come back empty. Beyond that, I'll open the About dialog both with a licence and without one, and the main form and the update prompt, to confirm colours and fonts look the same as before. Automated UI tests are probably overkill here. If there is any test that touches the theme class by name, it needs the same rename and should still pass unchanged otherwise.